The bottom button strip in this custom control stacks its Discard, Accept and Play labels into the same first cell. Only one is usable, and the others overlap it or are shoved aside. Each action should sit in its own column so users can see and click all three.

Panel_tableLayoutPanel is docked to the bottom and gets column styles at 25 percent each. Yet lblDiscard, lblAccept and lblPlay are all added at column 0, row 0. A TableLayoutPanel allows only one control per cell. When the cell is already taken, the panel probably relocates the extra controls automatically, or they end up overlapping. Either way the order is not the one intended, and it depends on the order the controls were added.

The fix is to give each label an explicit cell. lblPlay stays at column 0, lblAccept goes to column 1 and lblDiscard to column 2, which gives the reading order Play, Accept, Discard. I'm editing only the designer's cell coordinates and leaving the adding order alone. That keeps the designer file consistent with what the Visual Studio designer would write, and it avoids reworking the layout code. The column count and any fourth column still need a look, to check whether a column is left empty on purpose. The check is to open the form and confirm all three labels show side by side and each one responds to clicks.